The scalar pool in the G3 ARES wrapper misbehaves in several ways. The bulk push, refresh and clear operations run even when the wrapper is disabled, instead of reporting failure. Pushing a single integer scalar reports success based only on the transfer wait, even when the local write failed. Refresh never brings back the float scalars. Clearing writes integer data into the float table and builds arrays one element shorter than the range it pushes. These operations should respect the enabled state, report real failures, refresh floats too, and clear the full range with correctly typed data.

At present, the method that pushes every integer table loops over tdIntList and returns true unconditionally. It has no IsEnabled check, and neither do the refresh and clear methods. The single-int push sits inside an enabled branch but ignores what SetInt returns, so a rejected local write still goes on to the wait and can come back true. Refresh iterates only tdIntList, so SCALAR_FLOAT is never pulled. In the clear method, the zeroed arrays have maxScalarId elements, while the push to the server covers 0 through maxScalarId. The comment speaks of 100 elements, so the last index is probably never covered. The float step also builds a float array and then hands the int array to SetObject for SCALAR_FLOAT, which looks like a copy-paste slip.

Each fix stays small and local. I add an early return of false on !IsEnabled to push, refresh and clear, which matches the enabled guard the single-int push already has. In the single-int push, a false from SetInt returns false before any transfer. For refresh, I extend the loop's sequence with SCALAR_FLOAT rather than copying the pull-and-wait body, so floats get the same iStart/iEnd handling as the int tables. That depends on System.Linq being imported in this file, which I still need to check. In clear, both arrays grow to maxScalarId + 1, and the float array is the one passed for SCALAR_FLOAT. The sibling AresLink wrapper has the same faults and gets the same corrections, so both should stay in step.

Tests should pin down the following. With the wrapper disabled, push, refresh and clear each return false and start no transfer. When SetInt fails, the single-int push returns false without waiting. Refresh pulls SCALAR_FLOAT over the requested range. Clear passes SetObject a float array for SCALAR_FLOAT, and every array it sends has maxScalarId + 1 elements.